In the DETALLE form, the note above the "CUENTAS X PAGAR" kardex query no longer matches what the query computes. It says only that the supplier's debit notes are subtracted. In fact the query subtracts the debit notes tied to each purchase, with VAT added. Anyone checking a supplier balance against this note would misjudge the figures. The note should describe the actual behaviour.

When nameKardex is "CUENTAS X PAGAR", the query lists each COMPRA from cr_table16 with its VAL_TOTAL. Its PAGOS column adds two parts. The first is the payments from cr_table19/cr_table19det, summed as VR_1 to VR_5 and matched by B19.COMPRA to the purchase. The second is the debit notes from cr_table17/cr_table17det, computed as PRECIO * CANT * (1 + ISNULL(A17.IVA, 0) / 100). These are matched by B17.COMPRA against DOC_COMP cast to VARCHAR(20), and annulled documents are skipped. The comment just says "their debit notes". It leaves out that the notes are linked per purchase and that they are grossed up by their VAT. A reader might think the notes count at net value or apply to the whole supplier.

I'm only rewording the comment, splitting it over two lines, to say the purchases' debit notes are counted with their VAT as PAGO. The SQL stays exactly as it is, so nothing else in this branch changes and no test is needed. It is still worth checking whether other kardex branches carry similar outdated notes.